Several small gameplay bugs need fixing, each with a test. The hp slider reads one tenth high: at 42 hp it shows 0.5 instead of 0.4. Serving food can be judged wrong when a hidden item sits between the shown items of an order. After a walk, the walker keeps sliding while it is idle. A fast pedestrian whose step is wider than the stopping window can overshoot its destination and never arrive. Bars, order checks and movement should match what the player sees.

The hp slider is set to Mathf.Round(hp / 100 * 10 + 0.5f) / 10. The extra 0.5 turns rounding into rounding up, so 42 hp becomes 4.7, then 5, then 0.5. The comment already says "rounded to tenths", so I drop the offset rather than change the comment. The test at 42 hp should expect 0.4. In foodmakingMgr, the item count only looks at active children, but the name check uses indentT.GetChild(j), which also counts inactive children. A hidden item early in the list shifts the comparison by one. I collect the active order items into a list and compare against that. In the test I move an inactive child to sibling index 1 before serving, which breaks the index-based version.

In pedestrianAI's idle branch, the loop waits for the speed to die down and then breaks out. Nothing clears the velocity, though, so I set rb.velocity to zero when the walk ends. The walker test gets a slid flag for any x movement while the animation is not walking, and asserts that it stays false.

The arrival loop runs while Mathf.Abs(distance) > 0.05. At moveSpd 12, one step is probably far wider than that 0.1 window, so the pedestrian jumps across it, turns and overshoots again. I change the test to the signed distance times dir, so passing the destination also counts as arriving. This relies on dir being set toward the target before the loop starts. The test puts a shopper at 5.1 with speed 12, runs two seconds and expects it to be inactive. That probably means it reached its destination and deactivated; I still need to check that this is the reason. Separately, ConvenienceStore should stop its pending coroutines when the player leaves range, so a delayed open cannot show the UI after the player has walked off.